The trace logger can lose or corrupt entries when several threads log at the same time, because nothing guards the log queue while callers enqueue. Also, once a write to the log file fails, logging stays broken. Concurrent logging should be reliable, and a failed write should recover on a later attempt.

Right now `WriteLine` enqueues into a plain `System.Collections.Queue` without taking `LockQueueLogsWrite`. The comment says so on purpose, so the timestamp records the call time. Meanwhile the writer thread dequeues from the same queue. A bare `Queue` is not thread-safe, so concurrent enqueues, or an enqueue racing a dequeue, can corrupt its internal state. Wrapping it with `Queue.Synchronized` keeps the lock-free call path that the comment describes. Taking `LockQueueLogsWrite` in `WriteLine` instead would make callers wait behind file I/O. I'll update the comment to say the queue is synchronised. Any Count-then-Dequeue sequence in the writer probably still needs a look, because each call is atomic on its own but the pair is not.

In the write routine, the catch block swallows every exception and does nothing. `LastDateMark` probably decides when the log file is reopened. After a failure it keeps its value, so the broken writer may be reused. Setting it to null in the catch forces a reopen on the next pass. A test should log from many threads and check that the count is right, then simulate a write failure and confirm that later writes succeed.